The vertical member of the AxisOrientation enum has an unclear name, c7QA, unlike its counterpart Horizontal. Code that picks an orientation, such as hierarchical edge label sizing, is hard to read. The member should be called Vertical, and label sizing should behave exactly as it does today.

GetLabelSize turns its horizontal flag into an AxisOrientation. It uses Horizontal when the flag is true and c7QA otherwise, then passes that value to labelSizer.E7mE together with the space array, placement and context. The logic is fine. The problem is the name: c7QA says nothing, so a reader has to infer from the ternary that it means vertical. I rename the enum member to Vertical and update this call site. The enum definition and every other reference to the old member probably need the same change, and I still have to check the rest of the project for them.

I could keep c7QA as an alias next to Vertical to avoid touching other code. I don't, because that leaves two names for one value and keeps the unclear one in use. The rename changes no values, so sizing and the later swap of side 0's label space values stay as they are. A test should size a label on a non-horizontal layout and confirm the result matches what it was before the rename.